When this view initialises without an ApplicationItem, it still crashes. The children lookup already treats a missing item as empty, but the column setting is read straight from ApplicationItem. A missing item should instead give no pages and the default of 3 columns.

In VGI, the children list is taken from ApplicationItem, or from a fresh empty ApplicationItem when it is null. So a null ApplicationItem already gives an empty source and an empty ordered list. The columns setting, though, is read by indexing ApplicationItem itself with the key from UXG.I(145532). With a null item that indexer call throws a null reference, so the fallback above it never gets a chance to matter. The existing comment even notes this gap.

I'll make the columns lookup null-conditional, so a null ApplicationItem yields a null columnsSetting. The comparisons that follow already treat an unrecognised or missing setting as 3 columns, and a null string compares as unequal to each literal. I could index the same fallback object instead, but the null-conditional form is shorter and says plainly that there is no setting. A test should set ApplicationItem to null, call VGI, and check that it does not throw, that there are zero pages, and that the column count is 3.